Today a user can open an order or a quote for any client, even when the company blocks sales over the credit limit and the client has already used up their credit through open titles. The problem only surfaces later, after work has gone into the order. When that blocking option is on and the client has nothing left, the app should warn the user and open nothing. The usual client lookup path should keep working for callers. The company code terminal setting should also be readable here.

Right now `GetCliente` only loads the `CLIENTE` row through `FindAsync` and returns it. Nothing is checked and no order is opened. I want a single entry point that opens an order or a quote with `Abre(cliente, orcamento)`, but only after a credit check when `Instance.C().OptFinanceiro_BloqLimCred` is set. Available credit is `LIMCRED` minus the total of positive `TITULO` values for the client whose status is `TituloStatus.Aberto`, `QuitadoParcialmente` or `AguardandoCompensacao`. I use SQLite's `TOTAL` rather than `SUM`, so a client with no titles gives zero instead of NULL. If the result is less than or equal to zero, I show the existing `ValorPedExLimCredPro` alert and return false. Because no order exists yet, the order value in that message is 0.

The check belongs before the order is opened, not only later when the order value is known. A client with no credit left can never place an order, so opening one just wastes the user's time. I keep `GetCliente` with the same `Task<CLIENTE>` signature so existing callers compile. It now opens an order through the check and returns `Instance.Cliente`, or null when the check blocks or the client does not exist. That adds a side effect, so every caller of `GetCliente` still needs a look to make sure it expects an order to be opened and handles null. The lookup now runs on the synchronous connection, and only the alert is awaited.

Separately, `TerminalParams` needs an `S_EMPRESA_CODIGO` key so the company code can be read here. A test should cover these cases: a missing client returns false and opens nothing; with the option off, an order opens regardless of titles; available credit of exactly zero blocks; negative-valued or settled titles do not count; and the quote path opens a quote.